The main menu and home page have "new customer", "new department", "new vendor" and "new item" entries, but nothing in the shell view model opens them. Choosing one should open that area's list with a blank new-record edit already on it, so users can start typing at once.

The shell view model already opens areas through Overlay.ShowViewModel("QBPOS", …) and builds edit view models such as EditVendorVM with the service, access control list and context. What it lacks is a way to go straight into creating a record from the menu or home page. The list view models (CustomersVM, DepartmentsVM, VendorsVM, InventoryItemsVM) are built with the context and 0, and they derive from GeneralListVM<T>. Each already has a NewCommand that runs the engine's new-entity edit. So the simplest route is to show the list and then execute its NewCommand. That keeps the add-addon loading and permission handling in one place instead of building a separate blank edit here.

One generic helper constrained to EntityVM serves all four entry points. The list must be shown before NewCommand runs, so the edit opens on top of a visible list. I still need to check that NewCommand's CanExecute does not block this, and that the menu and home-page bindings call these method names. A test should confirm that each command shows the right list type and that a new edit opens on it.